In BrushInput, the local variable that holds the brush's world-space position is misspelled as `wordPoint`, which reads as "word" rather than "world". Rename it to `worldPoint` so the code reads correctly and is easier to follow. Behaviour must stay exactly the same.

Inside BrushInput, the code shifts the screen point by 530 on both x and y. It converts the result with Camera.main.ScreenToWorldPoint into a local called `wordPoint`, sets its z to 0, and assigns it to the brush's transform position on LevelManager.Instance.MainUi.Brush. Then it logs that position. The name is a typo for "world". A reader expects a world-space point here, so the misspelling is a small but real readability snag.

The fix is a pure local rename to `worldPoint`. It must cover every use: the declaration, the z assignment and the position assignment. The variable is local to this block, so nothing outside it can refer to it, and no other file has to change. The 530 offsets, the z reset and the Debug.Log call stay untouched. There is no behaviour to test beyond confirming that the brush still lands at the same position as before.